In the Intro1 setup, the loop that assigns mindundi, hulk and spear from the enemy snapshot uses an uninformative counter named `num`. This is part of a wider cleanup of meaningless local names. It should read clearly, and behavior must stay exactly the same.

Intro1 walks `CombatManager.Instance.MatchSnapshot.enemyInfo.fighters` in order. It uses a counter to map the first entry to mindundi, the second to hulk and the third to spear, and increments the counter after each fighter. The counter is called `num`, which says nothing about what it counts. A reader has to work out from the comparisons that it is the enemy's position in the snapshot. I'm renaming it to `enemyIndex` so the mapping reads directly. This matches the same kind of renames I'm doing elsewhere, such as `result2`, `item2`, `flag` and `total2`.

This is a pure rename. The start value 0, the equality checks against 0, 1 and 2, and the increment stay as they are. The existing behavior with fewer than three enemies is untouched: some fields stay null and the later SetLife calls are expected to throw, as the existing comment warns. No test should change. The intro should still assign the same three fighters in snapshot order.